When a P001 pose fails to register because of a wrong orientation or angle range, the hint about the required settings (Orientation.BOTH, startAngle 0, endAngle 90) almost never appears. It should appear whenever any one of those three settings is off, so developers can see why registration failed.

In PoseHandler, after agapi.RegisterPose returns false, two places print an extra warning for P001. One covers the parent-pose path through _parentPose, the other covers the direct pose path. The hints say ParentPose.PANEL or Pose.X001 needs Orientation.BOTH, startAngle 0 and endAngle 90. The guard for that hint joins the three mismatch checks with &&. So it only fires when the start angle, the end angle and the orientation are all wrong at the same time. The common mistake of getting just one of them wrong, for example Orientation.LEFT with 0 to 90, prints nothing beyond the generic failure message.

The fix is to negate the requirement properly. The condition becomes P001 combined with any one of the three mismatches, joined by ||. Parentheses are needed so that the pose check still applies to the whole group. Both call sites need the same correction, and the hint wording stays as it is. A test should register P001 with exactly one field wrong and expect the hint. It should also register P001 with all three correct and a forced failure, and expect no hint.